In the label page settings, the Rows and Columns captions, and the two spacing captions, appear to describe the wrong direction for the values they edit. The page grid and property grid should name each value by the direction it actually controls, so users lay out labels correctly.

Today the page settings class gives Rows the caption "Rows", Columns the caption "Columns", RowSpacing the caption "Row spacing" and ColumnSpacing the caption "Column spacing". The page dialog's Fields table pairs the same keys with the same captions. The task is that what users see appears not to match what the values do, probably because the layout code treats these properties the other way round from what their names suggest.

I will fix only what users see. I will swap the DisplayName captions on the four properties, and the matching captions in the dialog's Fields table, so the two views stay consistent. Renaming the properties, or changing how layout reads them, would probably touch saved label files and every caller, so I keep the property names and behaviour as they are. The Category stays "Page" and the margin captions do not change. I still need to check any other place that shows these captions. A test should confirm that the dialog keys still bind to the same properties. For example, setting "Columns" should still set PageSetting.Columns, while the caption next to it reads the swapped text.